On the "Assign fields" page of the CSV import wizard in the address book, the two column headers above the field-mapping area show the wrong captions. Each header currently carries the text meant for the other column, or text that doesn't describe it. Users see mislabeled columns when they map file columns to address book fields. This makes the mapping step confusing and easy to get wrong. Each header should carry the caption that matches its column.

The localization routine sets page 8 of csvDataPreview2 (the "Assign fields" wizard page) from textManager keys. Today labelControl13 gets FL0511 ("Addressbook fields") and labelControl14 gets FL0514 (commented as "Columns of the file"). Given how the controls sit on the page, those assignments are swapped. labelControl14 is the header over the address book field column, so it should show FL0511. labelControl13 should show FL0514. The comment next to FL0514 should read "Addressbook fields we mapped" to match what that header represents. Nothing else on the page changes: the per-field labels labelControl2 onward keep their keys (FL0504 and the rest), and so do the page title FL0501 and description FL0513.

I'm swapping which key each label uses rather than moving the controls in the designer. The layout is fine; only the text binding is wrong, and changing the keys keeps the existing translation entries in use. I still need to check that the FL0514 entry in the text resources actually says something like "mapped address book fields" in every language, since its old comment suggested otherwise. A quick check should confirm that on page 8 each of the two headers shows its intended caption, in more than one language if possible.